A galaxy path can't be written to or read from a binary stream today, so it can't travel with orders between players or be saved. A path should be writable and readable with its node sequence, total cost and portal flag, while its search settings and data stay local.

Right now GalaxyPath holds PathPositions, PathCost and UsesPortals, plus whatever it was searched with, and only offers accessors such as the last position, which falls back to NodePosition.Invalid when the array is empty. Nothing writes it to a BinaryWriter. Most of the new order types already pack NodePosition through the static NodePosition.Serialize and Deserialize helpers, so paths should follow the same pattern and reuse those helpers for each node rather than writing coordinates by hand.

I'll add instance methods that write a length-prefixed array of positions, then the cost as a float and the portal flag as a bool. Reading uses the same order and rebuilds the array to the stored count. A count of zero has to round-trip into an empty array, so the last-position accessor still gives Invalid. The search settings and data aren't sent, so a path read back doesn't have them. Anyone relying on them after a read needs a look. A test should round-trip paths of zero, one and several nodes and check that the positions, cost and flag match.